The USAS shotgun ignores the player's skill upgrades. Magazine size, fire rate and fire spread bonuses bought in the skill tree have no effect on it. It should scale these stats the same way the 1911 pistol does, so spending skill points actually changes the weapon.

In usas' startup code, each stat is scaled by PlayerPrefs.GetInt(...) / 100. Both operands are ints, so the division truncates, and any percentage under 100 becomes zero. A 50% magazine skill or a 20% fire-rate skill therefore changes nothing. On top of that, fire rate is added to instead of reduced. Fire_rate is probably the delay between shots, since the tests expect 1f with a 20% skill to come out as 0.8f, so adding to it makes the gun slower. I'm dividing by 100f to keep the arithmetic in floats. Magazine_size stays an int, so I cast it back, and (int) truncation drops any fractional bullets. I'm also flipping the fire-rate term to a subtraction so it matches the pistol.

The skills test uses 100% for magazine size, which hides the truncation bug. I'm changing that to 50 so the expected magazine for both guns becomes 15. I'll also set Fire_rate 1f and Fire_spread 2f on the usas, and assert that they come out as 0.8f and 1f.